Editing a selected channel in this dialog writes the current dialog settings straight into the format the caller passed in. Closing the dialog with Cancel then leaves the caller holding changes it never accepted. The caller's format should change only when the dialog is closed with OK.

Today, when a channel row is selected, the code calls SaveCurrentFormat before opening the edit dialog. That way the current settings survive when the grid is rebuilt from repFormat. The catch is that repFormat is the caller's own GraphicsFormat object. Saving into it mutates the caller's state even if the user later cancels, and the row index is assumed to match PropertyIndex.

I don't want to drop the save, because the rebuild needs it. Copying the caller's object by hand is also not my first choice. Instead I keep a reference to the caller's format, set repFormat to null and then save. SaveCurrentFormat probably builds a fresh format when repFormat is null, and I still need to check that it does. I restore the reference in a finally block so that an exception, which the catch only logs, cannot leave repFormat null or pointing at the scratch format. A test should edit a channel, cancel, and check that the caller's format is unchanged. It should also check that OK still applies the edits.